Several analyzers in the ST language frontend use local names that no longer match what they hold. One example is an "exit" variable that also covers other cycle flow-control statements. Others are leftover or unused pattern variables. These misleading names make the checks harder to read and maintain. Names should describe their contents, with no change in behaviour.

In this analyzer, Analize casts node.InnerNode to CycleFlowControlStatement and stores the result in a local called exitStatement. It returns nothing when the cast yields null or when IsWithinCycle(node) holds, and otherwise reports a ProgramError at that statement. The cast targets the general flow-control type, not just EXIT, so the name is narrower than what the variable actually holds. I am renaming it to flowControlStatement. The error text Resources.ProgramError_ExitMustBeWithinCycle stays as it is. Whether that message should be broadened is a separate question that still needs a look, and I am not changing user-facing output here.

The same cleanup applies to the other analyzers. There, @case becomes programBlock, unused pattern variables become discards, and vague locals such as val, pContainer, e, func and elementRef get descriptive names. All of these are local renames, so behaviour stays identical. The existing analyzer tests should keep passing unchanged. Those tests should still confirm that a flow-control statement outside a cycle yields exactly one error at that statement, and that one inside a cycle yields none.